When a level loads, nothing picks and loads the atlases its screens need first. The login, hall and battle screens can appear before their atlases are ready. Loading should load the login atlas, the hall's base set or a battle map's secondary set, then continue.

Today the atlas switcher has an empty constructor. It offers no way to say "this is the level about to load, load what it needs and then call me back." The loading code needs exactly one call: take the target level and a completion callback, and branch on the level type. For login, I ask the atlas manager for the Login atlas type and route completion through the context's main-atlas handler. For the hall, I start the base chain, which should also pull in the guide atlas while the tutorial runs. Anything else I treat as a battle map and start the secondary chain. I still need to check that any other level type can fairly be treated as a battle map.

I make it static and build a fresh context for each call. That way each switch carries its own callback, and two switches that overlap cannot clobber each other's state. I also need to confirm that the context's handlers exist and end by invoking the callback exactly once. The GameBase.LifeCycle import is probably unused once this is in, but I will verify that before dropping it. A test should show, for each of the three level kinds, that the right atlases are loaded and that the callback fires once, only after loading finishes.